When a SuperVersion is built from a System.Version that has no Build or Revision set, those parts come through as -1. That makes such versions compare and print differently from the same version written out with zeros. An unset Build or Revision should count as 0.

The SuperVersion constructor that takes a Version always stores four numbers: Major, Minor, Build and Revision. Version reports an unset Build or Revision as -1, and the constructor copies that value straight into myVersionNumbers, as its doc comment says. So new Version(1, 2) becomes 1.2.-1.-1 instead of 1.2.0.0. Anything that compares, formats or parses these numbers will probably treat the negative parts as real values, which is wrong.

I'll clamp Build and Revision with Math.Max(0, …). Another option is to drop the missing parts so the list is shorter, but the comment promises exactly four parts, and callers may depend on that. Major and Minor are never -1, so they stay as they are. The doc comment needs to say 0 instead of "as is". Tests should check that new Version(1, 2) and new Version(1, 2, 3) give trailing zeros and equal the same version given as explicit integers. A version whose Build and Revision are both set should be unchanged.